The m3/s flow conversion divides each winter and summer supply and extract flow by an unexplained literal, 1.1993592767723829, repeated four times. Its comment doesn't say what the number means. The conversion should use a single named standard air density value so the intent is clear and the value is defined in one place.

When SelectedFlowrateDimension matches the m3s description, the view model sets SupplyVolFlowWinter, ExtractVolFlowWinter, SupplyVolFlowSummer and ExtractVolFlowSummer by dividing the corresponding mass flows by 1.1993592767723829. That literal is really the standard air density, and the comment only calls it "this fixed factor". Duplicating it four times invites drift if one copy is ever edited. I'll refer to AirStateData.StandardDensity instead. That constant probably exists already, since no other file changes. I still need to check that its value is exactly 1.1993592767723829 and not a rounded 1.2. Otherwise the displayed volumes shift slightly. I'll also reword the comment to say that kg/h mass flows are divided by the standard air density. That way the 1199.36 → roughly 1000 example makes sense.

I'm not touching the else branch. A local constant in this class would work, but using the shared density keeps physics values in one place. A test should select m3s, feed in 1199.36, and check that each of the four volume flows is about 1000. It should also confirm that the other dimension gives the same results as before.